The import code compares the multimedia storage type against StorageTypes.FileSystem. The storage-type enum now has only Internal and External values, so this code needs to use External for file-based storage. Otherwise the project does not build, and inventory item tags are not loaded for file-stored attachments.

Right now the import loads inventory item tags (guid and tag pairs) once from the target database, with the record-state filter off, but only when `_targetDatabase.Multimedia.StorageType == StorageTypes.FileSystem`. Later, per attachment, it uses the same test before looking up the tag of an `InventoryItemAttachment`'s parent. The storage enum has been reduced to Internal and External across the codebase. Sibling files already switch Disk, DifferentiatedTable, Filesystem and InProjectPath over to External, and DataBase and WithinDatabase over to Internal. So FileSystem no longer exists, and External is its equivalent.

Both checks have to change together. If the load ran and the per-attachment lookup did not, or the other way round, tags would stay null for every attachment. Database storage should still pass a null tag. Non-inventory attachments also get null, and items whose guid is not among the loaded tags get null through `FirstOrDefault`. A test should import under External storage and check that inventory item attachments receive their parent's tag. A second test should check that Internal storage passes null.